Destination NAT rules are converted incompletely in two cases. Rules whose source address type is "source-address-name" end up with no source addresses, even though their values are already object names. Rules that list both tcp and udp produce only a tcp service entry, so the udp part of the translation is silently lost. Both cases should convert fully.

The current source-address handling sends "ip" and "source-address" values through GenerateAddressIPList and copies "address book" values straight into listAddressName, because those are already object names. Any other SrcAddrType leaves the list empty, so the result is false, and "source-address-name" falls into that branch. Its values are names, just like those of "address book". So the right fix is to treat it the same way, not to run it through IP generation, which would try to parse names as addresses. I am also updating the nearby comment so it lists the new type.

In the service building, the tcp check and the udp check are chained with else-if. A protocol list containing both tcp and udp therefore yields only the tcp ServiceValueRange. The fix is to make the udp check independent, so that each listed protocol adds its own entry to listNatSvc. I am checking that the later code that consumes listNatSvc can handle two entries; it probably can, since it is already a list. Tests should cover four cases: "source-address-name" keeps the names unchanged, tcp alone gives one entry, udp alone gives one entry, and tcp plus udp gives two entries with the same port range, strType "tcp" and "udp".